The installer's progress page gets several things wrong after downloads finish. Products that downloaded cleanly are treated as failed and never installed, while failed downloads are handed to the installer. Products the user picked as download-only still get installed. MSI logging breaks when the log path contains spaces. The page can crash when it cannot find a product's progress control. Cancelling cannot reach a running installer. Each selected product should end up downloaded, installed or reported exactly as the user chose.

When a download ends, the completion handler works out `erroroccured` and `isUserCanceled`. It then calls `ErrorDownloaded(error: !erroroccured, ...)`, which inverts the result. `ErrorDownloaded` sets `DownLoadError` straight from `error` unless the download was cancelled. The install pass keeps only items with `DownLoadError == false`, so good downloads are dropped and bad ones are kept. Passing `erroroccured` as it is fixes this without touching the container, whose pause-on-cancel rule is already right. The same pass excludes items whose mode is `TileInstallMode.None`. Tiles now get `DownloadOnly` when their download-only flag is set, so the filter has to exclude `DownloadOnly` instead. Otherwise download-only products still reach msiexec.

The msiexec arguments already quote the package path but not the `/lvex` log file. A log path with spaces is split into separate arguments, so it needs the same quoting. Right after `process.Start()`, I want to store the process id in `Global.ProcessID`. The exit or cancel path can then find the installer and its children, which `KillProcessAndChildren` handles by parent id. I still need to check that the cancel code actually reads that value.

The download control is looked up by matching a formatted label string, so `FirstOrDefault` can return null. Reading `DownloadLabel.Content` then throws. Using `?.` makes `lbl` null instead, and later uses of `lbl` probably need a look. Tests should pin that `ErrorDownloaded(false, false)` leaves `DownLoadError` false and clears `Downloading`. They should also check that a cancel sets `Pause` without marking an error, and that `DownloadOnly` items are left out of the install set.